In GetCcmAttributeTypesOfCcmLink, the local that holds the alert filter's product and status attribute names is just called `array`, so a reader can't tell what it holds. It needs a name that says what it is. Behaviour must not change.

GetCcmAttributeTypesOfCcmLink builds an alert filter through Ccm2SettingFile.BuildAlertFilter. It puts the filter's AlertsProduct and AlertsStatus into a two-element string array. It then yields every attribute type from _ccmAlertsThread.GetCcmAttributeTypes() whose Name is not in that array. The array is named `array`, which hides the point of the method: the alert-owned attributes are excluded from the CCM link attributes. Renaming it to alertAttributeNames makes the filter readable at the Contains check. This matches the other renames going through these files, where names like `list`, `num3` and `text` become descriptive.

This is a rename only. Because of that, I'm not adding a comment or pulling the names into a field, and I'm leaving the array literal, the Contains call and the yield as they are. Nothing outside the method refers to the local, so no other code needs to change. A test, if any, would check that the yielded types still leave out exactly the product and status attribute names, including when either of them is null. Since the logic is untouched, a build and the existing behaviour are enough.